The report filter classes do not match how report code wants to build its filters. Some reports need a filter for a value between two bounds, and one for text that matches either a field or its group. Neither kind exists, so those reports cannot be declared. The constructor parameters are also named `columnVisible` and `enabled`, while report code wants the names `initialCheck` and `prependSeparator`. Please add `FilterRange` and `FilterGroupFind` and bring the parameter names in line. Existing reports that pass these flags by position must keep behaving exactly as they do now.

Today `FilterBase` takes two booleans, a `DataFilterLabel` and a params array of `DbField`. It stores them in `ColumnVisible`, `Enabled`, `Label` and `FilteredFields`. Every concrete filter (`FilterFind`, `FilterCompare`, `FilterChoose`, `FilterDateRange`, `FilterDateTimeRange`) just forwards the same four arguments to the base. `FilterChoose` also stores its choices. There is no filter for a from/to value range, and no find filter that also matches a field's group. Report definitions that need either have nothing to construct.

The boolean parameters are named `columnVisible` and `enabled`. The report code that builds filters calls those two flags `initialCheck` and `prependSeparator`. Any caller that passes them as named arguments would fail to compile against the current names. I still need to search the project for named-argument call sites, in either spelling, to see which ones exist. I'll rename the parameters on the base and on every subclass together, so the chain stays consistent and reads the same everywhere.

The rename must not change behaviour. The first flag still goes into `ColumnVisible` and the second into `Enabled`, with the positions unchanged. Current callers pass them positionally, for example the cash book reports' `new FilterFind (true, true, ...)` and `AppendFiltersForLots`' `new FilterFind (false, true, ...)`, and those keep exactly their present effect. I'm deliberately not renaming the `ColumnVisible` and `Enabled` properties. Other code probably reads them, and this task is only about the construction surface.

For the new kinds, I'll add `FilterRange` directly under `FilterBase`, since a range is not a refinement of any existing filter. `FilterGroupFind` is different: it is a find, so I'll derive it from `FilterFind`. That way any code that branches on `is FilterFind` also treats the group variant as a text search, which is the natural default. Both only forward to the base, like their siblings, and add no state of their own. The other way would be a flag on `FilterFind` or a choice inside `FilterCompare`. That would hide the kind inside an existing type, and anything that dispatches on the filter's type would have to learn to inspect that flag instead.

One open question is where the filter's type is turned into a data filter. The report base builds its `DataQuery` from each filter's `GetDataFilter ()`. That probably lives in `FilterBase`, and whatever it produces for a plain base filter is what `FilterRange` gets for now. I need to check that this yields a usable range condition, and that the group find keeps the ordinary find behaviour unless something downstream gives it its own meaning. I also want to confirm that UI or serialization code mapping filter types does not throw on an unknown subclass.

A test should build each filter positionally and check four things. The first flag lands in `ColumnVisible` and the second in `Enabled`. `Label` and `FilteredFields` hold what was passed, including several fields through the params array. `FilterGroupFind` is a `FilterFind`. A further case should construct a filter with named arguments `initialCheck:` and `prependSeparator:` and confirm it compiles and maps the same way. Adding these filters to a report through `AppendFilter`, and building its data query, should work without errors.